The playlist settings code is hard to follow because of misleading and misspelled names. In PlayListSettingManager, the handler for the PlayListVideoState event is called EnterAddButtonClick. It has nothing to do with an "add" button: it counts the selected videos and refreshes how the delete button looks. The same file has a local colour variable spelled "Corlor". Related playlist code, such as the scrollbar refresh handler in IndexContentManager and the video message setter, has similar typos. I want these names to say what the code does and to be spelled correctly, with no change in behaviour.

Right now PlayListSettingManager subscribes EnterAddButtonClick to VALREVIO_Events_Player.EventsType.PlayListVideoState during setup and removes it in OnDestroy. The handler sets playListVideoSelectCount back to zero, counts the selected videos, and then checks the count. When playListVideoSelectCount equals content.transform.childCount, it swaps the delete button collider's hover sprite to hoverDisEnableSprite, sets the text to half-transparent white, and turns off hover scaling. Its XML summary already calls it the "is the selection box clicked" state handler. Elsewhere, the code that enters selection mode sends the event with a comment naming the old handler. So the name "EnterAddButtonClick" is simply wrong. It looks like a leftover from some other button, and it sends readers looking for an add flow that isn't there.

I'll rename it RefreshDeleteButton, since refreshing the delete button is the only visible thing it does. Splitting the method or moving the logic would be a behaviour change, and that is out of scope here. This is only a naming cleanup. The rename has to be applied in the same way in three places: the Listen call, the Remove call in OnDestroy, and the comment beside the Send. The event system probably matches delegates by method identity. If Listen and Remove pointed at different methods, the subscription would never be removed, and the handler would keep firing against a destroyed object. The local newCorlor becomes newColor. It is purely local, so nothing outside the method is affected.

The same pass runs through IndexContentManager. RefeshScrollbarOnNextOrLastVideoPlay becomes RefreshScrollbarOnNextOrLastVideoPlay, again in both Listen and Remove. A null-initialised local followed by an assignment gets collapsed into one declaration. SetVidoMessaage becomes SetVideoMessage. That last one is a public method on ValrevioVideo, so its definition and every other call site need updating. I still need to search the project for any remaining references, and for any callbacks wired up in Unity scenes or prefabs, where a rename breaks silently.

No test checks names as such. What a check should confirm is that the project compiles, that the delete button still goes to the disabled sprite and half-transparent text when every child is selected, and that destroying the manager stops the handler from responding to PlayListVideoState.